Several view-model files under the MultiGame and Games namespaces carry `using` directives for namespaces they no longer reference. This produces analyzer noise, hides each file's real dependencies, and couples the files to assemblies they do not need. The directives they don't use should go.

This MultiGame view-model file still imports Pelberia.Baseball.Model.Metadata, Pelberia.Baseball.Resources.Shared and Pelberia.Reactive, which are probably leftovers from earlier refactors. I plan to drop those three and keep the rest, such as Model.DataFilters, Model.MultiGame and Resources.Core. Removing an unused import changes nothing at runtime. The risk is that a type or extension method is actually resolved through one of them. Extension methods are the trap because the IDE can misjudge them, and Pelberia.Reactive probably contains some. So I need to build after removing them rather than trust the greyed-out hints.

I'm doing the same sweep across the sibling Games and MultiGame view models and the data service. A few of those files do need a new import, Pelberia.Common.ViewModels, and one needs a static import of Pelberia.Common.Extensions, so types stay resolvable. No behavioural test applies. The check is a clean build with no new warnings, and the existing view-model tests still passing.